The shortcut-target helper in StartComp.Tools uses vague local names: "shl" for the parsed shell object and "shell" for the link wrapper. This makes it easy to confuse the two. They should have descriptive names so the method reads clearly, with behaviour unchanged.

The method parses fileName with ShellObject.FromParsingName, checks the result for null, wraps its NativeShellItem2 in a ShellLink, checks that for null, and returns TargetLocation. The logic is fine. The trouble is that "shl" and "shell" are nearly the same word, yet they hold different things: one is the generic shell object and the other is the link view of it. I am renaming them to shellObject and shellLink to match their types. This fits the same cleanup in the neighbouring tool classes, where "who" becomes "timer" and the icon arrays become hIconLarge and hIconSmall.

I am keeping it a pure rename. The null check on a freshly constructed ShellLink can never fail, but removing it would be a separate decision, so I leave it alone. The existing comments still describe the behaviour and stay as they are. A test should confirm that a real shortcut still returns its target and that a non-shortcut gives the same empty or missing result as before.